In the controllers module, a controller can't be opened for editing. Users need to edit a controller's name, its notifications and the week schedule that keeps its door open. Network data stays with the existing pub-data editor. New controllers should still come only from the USB button.

The controllers list already has an OpenItem path and a flag, documented as never assigned, that stops new controllers being created except through the USB button. Nothing yet gives a single controller an editing view model, so opening one has nowhere to go. I'll add a small TryOpenDetailForEdit helper. On a null controller it returns false and does nothing. Otherwise it calls OpenItem and returns true, so callers don't each repeat the null check.

For the detail, I'll add ControllerVM, deriving from ItemVMBase<controller>. Its tab title is the Czech prefix followed by CurrentItem.name. It loads AllWeekSchedules from dbctx, ordered by name, to fill a picker. Network fields stay with PubDataVM instead of being duplicated here. The view and its binding to the schedule list still need doing. A test should check that a null controller gives false without opening anything, and that the schedules come back sorted by name.